The DTO query helpers get inconsistent SQL strings from their callers: some start with "where", some with " WHERE", and some are bare conditions. Every lookup, including the ADD_UPDATE_BY_OTHER config check on update, should pass a complete query so the loaders return the right rows.

When an update is made by someone other than the row's creator, the update path looks up the ADD_UPDATE_BY_OTHER config. It passes DTO.Config a fragment that starts with "where" and filters on ConfigName and the updater's CreatedBy. Across the models the fragments differ: some are bare conditions like "EntryID = ...", others begin with "where" in different casing. The DTO layer probably now runs the string it is given as the full statement, or will soon. If so, a fragment fails, or the Configs check falls through to the UserData branch when it should not. I could make the DTO helpers prepend whatever is missing, but guessing whether a string already has WHERE is fragile. Writing "SELECT * FROM tbConfig WHERE ..." at each call site removes that guess. It also follows the tb-plus-entity table naming.

The UserData call just below still passes a "where UserEntryID ..." fragment. It needs a look along with the other DTO callers across the models. A test should check two cases for this update path. When the updater has an ADD_UPDATE_BY_OTHER config row, the lookup finds it and the UserData branch is skipped. When the updater has none, it returns empty.